In the vertex helpers `addVertex` and the static `getVertexArray`, the local names say nothing about what they hold. `i3` is the value handed back to the caller, and `ix` is the length of the input array. People reading or debugging these routines have to trace each use to work out what the variable means. I want these locals to have names that state their role, and I want the behaviour to stay exactly as it is. Related rendering code is getting the same readability pass.

Today `addVertex` declares a local `i3` and sets it to null when `src` is null. Otherwise it builds `dst` by offsetting each x,y,z triple, copies that into `i3`, and returns `i3`. The static `getVertexArray` works the same way with `i3`. It also keeps the input length in `ix`, and that length sizes `ia` and sets the start of the loop at `ix-3`. The names are unclear and look like index or coordinate variables. That is misleading, because `ix` sits right next to the numeric `x` parameter and `i3` sounds like a stride of three.

I'm renaming `i3` to `ret` in both methods. In `getVertexArray` I'm replacing `ix` with `n`, which matches the `n=src.Length` pattern `addVertex` already uses. I'm also dropping `iy`, since it is declared but never used in the lines I'm touching. I'm not collapsing the methods into early returns, which the shape of the code rather invites. Keeping the single-exit structure keeps this a pure rename and avoids any chance of changing behaviour.

The edge cases stay as they are. A null input still gives null. The loop still steps down from length-3 in strides of three. Rounding still adds .5 before truncating. Nothing outside these method bodies refers to the locals, so nothing else should need to change, although callers probably deserve a quick check. Tests should confirm that null in gives null out. They should also confirm the documented example: with ha=za=0 and sx=sz=1, the point (10,0,0) moved by x=5 comes out as (15,0,0).